The setter that changes a port's class reads the port type (the first 7 bits) and the per-type port number (the next 9 bits) with a member-style `GetIntBits` call on the `Binary` value. It should instead use the shared `BE.GetIntBits` helper, which takes the binary value as its first argument. That keeps the setter decoding these fields the same way as the rest of the code, so comparisons between ports, keeping a port's old number, and picking the next free number all rest on consistent readings. Behaviour should not otherwise change.

The setter first captures the current port type and number from `_db[_key].Binary`, then writes the new class with `_db[_key][0] = value`. It reads the type again to return early if it is `Unused`. If the type matches the captured one, it keeps the old number. Otherwise it scans other persons' `Key(1, 3, person)` entries for the same type to find the highest number, and passes the type to `getMaxValue`. Every one of those reads goes through `.Binary.GetIntBits(start, length)`. I want all of them to go through `BE.GetIntBits(binary, start, length)` instead, so this setter uses the same bit reader as the rest of the project. Whether the member-style form still resolves, or decodes the bits identically, is something I still need to confirm. Either way, mixing the two risks the type comparisons disagreeing.

The fix is a mechanical substitution with the same offsets, 0/7 and 7/9. I'm not adding a new wrapper or changing how `Binary` is exposed, since `BE` probably already provides exactly this. The ordering matters and must stay as it is. The "cur" values have to be read before the write. The comparisons after the write have to read fresh from `_db[_key]`. The read in the loop has to use `_db[key]` for the other person, not `_key`. I must not swap those keys while editing. Nothing outside this setter needs to change, though I'll check for other member-style calls elsewhere.

A test should pin down four cases. Setting a class that decodes to `Unused` returns without assigning a number. Re-setting the same type keeps the previous number. Changing to a new type takes the highest number among same-type ports plus one. When that exceeds `getMaxValue`, it still throws after the class field has been written, as the existing comment describes.